Several accounting forms under transporter.Forms.KT use local variable names that say nothing about what they hold. Examples are b_2, b_5, b_6, b_7 and b_8 in the two-column print layout and in the "tong" cell handler. This makes the code hard to read and review, especially the row-splitting arithmetic and the freight-percentage calculation. Give these locals descriptive names that match the project's b_ prefix style, so a maintainer can tell at a glance what each one means. Behaviour, output layout and computed values must stay exactly the same.

In the two-column branch (b_so_cot == 2) the code splits dt_inc into a left half and a right half. b_8 holds Rows.Count / 2d. b_7 is the floor of that, which is the number of rows printed in the left column. b_2 is the loop index. Every right-column cell reads dt_inc.Rows[b_2 + b_7], and the sequence number is b_2 + b_7 + 1. The odd-count check afterwards compares b_7 against Math.Ceiling(b_8). With names like these, a reader has to reverse-engineer the arithmetic before they can trust it. In the "tong" case of the cell handler, b_5 and b_6 are the raw text of the cuoc_phat and ppnl cells. They become "0" when empty and are then parsed.

The cause is naming, not logic. I'll rename b_8 to b_nua (the half), b_7 to b_so_dong_dau (the row count for the first column) and b_2 to b_i. b_5 becomes b_cuoc_phat, after its source column. b_6 can't simply become b_ppnl, because b_ppnl already exists as the parsed double. So it becomes b_ppnl_text. b_cuocchinh keeps its name, because it's already meaningful. The other forms in this sweep get the same treatment, for example utt to b_nsd, dt54 to dt_ct and ust_vat to b_co_vat, so the naming is consistent across the KT folder.

I'm not going further. I could fold the repeated ma_dvi checks into a helper, or compute the right-column row index once per iteration, and the repetition does suggest both. But that changes structure, and the point here is a reviewable rename with zero behavioural risk. Restructuring can come separately.

The edge cases are collisions and exact preservation. Every new name must not shadow or clash with an existing local in the same scope. b_ppnl is the obvious trap. In the other form, b_nsd has to be declared at the top of the method and again in the else block, just as utt was, and nothing else in those blocks may already use that name. The names inside the try/catch blocks around dthu must change consistently too, or the code won't compile. Compilation is the real safety net: a missed occurrence becomes an undefined-identifier error, not a silent change. I also need to keep the odd-count comparison reading b_so_dong_dau < Math.Ceiling(b_nua), and not flip the operands.

Nothing outside these methods refers to these locals, because they're method-scoped. No designer files, stored-procedure names or column strings change. The string keys such as "cuoc_phat", "ppnl", "ttdn" and "dthu" stay exactly as they are.

For tests, the useful check is that the two-column printout is unchanged. With an even row count, the left column holds the first half in order and the right column holds the second half, numbered from half+1. With an odd row count, the extra-row branch still fires. Both the 180–186 unit layout (columns 11–21) and the default layout (columns 9–17) should be covered. For "tong", empty cuoc_phat or ppnl cells should still parse as zero and give the same b_phantram as before.